When a weapon button is shown in the UGUI panel, the clip size and reload time labels are hidden first and never made visible again, even when the gun has a config. The same happens with the skill cooldown label once it has been hidden. The fix: the labels should appear whenever there is real data to display.

In ShowWeapon, reloadTime and clipSize are deactivated up front with SetActiveSafe(false). When a gun config is found, the code writes ClipSize and ReloadTime into them using the "##.##" format, but it never reactivates them. The result is that a gun with valid data shows nothing. The skill path has a similar flaw: timeLabel is hidden when no SkillConfig exists, but the branch where the config exists only sets the text. After one button without a config, the label stays invisible for every later skill.

I will reactivate each label in the branch where its data exists. For the gun labels this goes right after the text is written. For timeLabel I wrap the branch in braces and call SetGameObjectActiveSafe(true) before setting CoolDownTime. I am keeping the hide-first pattern instead of computing visibility once, because it resets stale state on every call. The comments describing the old behaviour need updating too. A test should select a button with no config and then one with a config, and check that the labels are active and show the right text.